On the sales page, when company flag is "1" but the project dropdown is disabled, the page still reads the dropdown's selected value. It then overwrites the session project, on load and on selection change. A disabled dropdown should leave the current session project alone.

Right now the page-load path checks only whether txtCompanyFlag.Text is "1". If it is, the path parses ddlProject.SelectedItem.Value and writes it into Session["nProjectID"] on every request. The ddlProject_SelectedIndexChanged handler also writes the selected value into the session with no conditions. When the dropdown is disabled, the user cannot really pick anything. Its selected item is probably just whatever was bound or left by default, so treating it as a choice quietly swaps the session project. A postback then also sees that new project before the comparison at the end of the load method.

I plan to gate both places on ddlProject.Enabled. I'd rather guard at the point where the value is read than keep the event from firing or change how the dropdown is bound. The load code runs on every request regardless of events, so it needs its own guard anyway. The handler guard is a cheap second check, and returning early skips the rest of its work. Tests should cover three cases. With flag "1" and the dropdown disabled, the session project stays unchanged. With flag "1" and the dropdown enabled, the selection still updates the session. A flag other than "1" behaves as before.